Asking the SIA manager for a filename while its models are still loading is unreliable: callers (and our tests) have to wait for loading to finish first. Disposing a manager after loading has finished also fails, so the storage unit stays registered. Both should just work.

Right now FinishedEvent signals FEvent first and only then frees it and sets the field to null. GetFilename treats a null FEvent as "loading finished". A waiter woken by SetEvent can therefore run before the field is cleared, still see a non-null event, and act on one that is about to be freed. That is probably why the test polls FEvent by reflection before calling GetFilename. The fix is to take the event into a local, null the field, and only then signal and free the local. Any thread that wakes then sees loading as finished. I keep the null convention rather than adding a separate flag, because GetFilename already relies on it.

Dispose has the other half of the problem. Once loading is done, FEvent is null, so calling FEvent.Free() directly throws before FInstances.Remove runs, and the unit stays registered. Freeing it through TObjectHelper.Free should do nothing when the event is null. I still need to confirm that helper tolerates a null argument. The test should call GetFilename straight after Init, without polling. It should also dispose the manager after the load and check that GetInstance for the unit then throws.